The nested render helper in the Session page refers to the page that owns it through a name that tells a reader nothing. Every transcript, composer and toolbar line reads members through it, so it is hard to see that all this state and every callback belongs to the Session page. It should use a clear name that says "the page that owns me". Nothing the user sees should change: the same markup, keys, sequence numbers and event targets. This is part of a wider readability pass; Settings is getting the same treatment for its unclear render-method names.

Today the nested helper inside the partial Session class renders the transcript, the composer and the composer toolbar. It also carries a few small forwarding methods: ApprovePlanAsync, IsContextSourceCurrent and ChangeRouteAsync. Every access to page state goes through a reference called dqu. That covers the runner's entries, plan and costs, the notes list, the draft, attachments, side-by-side state, the session and its assistance options, and the preferences. Every EventCallback.Factory.Create call also passes dqu as the receiver. The code works. The problem is only that dqu is an unclear name with no meaning, and it sits in almost every line of these methods.

I am renaming the reference to Owner. I considered Page, or something built on the word session. The word session is already overloaded here: the outer class is Session, the owner has a _session field, and there is a SessionId member. A name built on it would make lines like Owner._session.Id read as a stutter or suggest the wrong object. Owner says exactly what it is: the component that created this helper and owns its state. I also considered folding these methods back into the Session class so they could use its members directly. That would move a lot of code and disturb the nested type's own captured values, such as proposalId, contextSource, useGoalState and the routePicker values. A rename keeps the structure and only fixes the reading.

Behaviour has to stay exactly the same. The rename touches no sequence number, component type, parameter name or SetKey value. The keys are still the session id on the transcript and SessionId on ChatAssistanceControl. The receivers passed to the EventCallback factory still point to the same page instance, which matters because the receiver decides which component re-renders after a handler runs. The lambdas that capture component references also keep writing into the owner's fields _composer and _runtimeModelPicker, and the attachment button's lambda still calls the owner's PickAsync. If Owner ends up as a property rather than a field, it is read when the lambda runs rather than when it is created. Since it always returns the same instance, that changes nothing.

Besides the uses in these methods, the declaration of the owner reference has to be renamed too, along with wherever the helper is constructed with it. I still need to check whether it is a constructor parameter, a field or a property, and update the construction site to match. Any other partial file of this nested type that still says dqu has to move with it, or the build breaks. The Settings page is getting the same cleanup in parallel. Its render helpers cue, cup and cuz become RenderLanesCard, RenderSelfImprovementCard and RenderDataCard, so their call sites need updating as well.

There are no real edge cases in the logic because no condition changes. The null-conditional reads such as Owner._session?.Assistance.Summary and Owner._sideBySide?.IsRunning ?? false keep their exact form. So do the placeholder and send-label precedence chains and the goal-link checks on useGoalState together with Owner._runner.Goal. I will read through those chains once after the rename to make sure no operator or branch moved by accident.

The compiler is the main check: the project must build with no remaining references to the old name. If there are component render tests for the Session page, they should pass unchanged. The useful things to pin down are that the welcome screen appears only when there are no entries and no notes, that the composer placeholder and send label follow the goal-input, goal-inbox, running and project order, and that clicking the attach and side-by-side buttons still reaches the page's handlers.